In the ContextMenu class, the doc comment explaining that both focus and selection overwrite _SelectedItem sits above RowHeight. That gives RowHeight two summaries, one of them wrong. The note should describe the focus handler it actually concerns, so generated docs and IntelliSense read correctly.

Right now RowHeight carries two consecutive summary blocks. The first says focus and selection both overwrite _SelectedItem, so it holds whichever happened last. The second correctly says a row's height is a separator's line plus the space around it. The first note has nothing to do with row height. It belongs to OnFocused, which assigns _SelectedItem = e, and that method currently has no summary at all. Duplicate summary elements are probably also flagged or merged oddly by the documentation tooling, so the tooltip for RowHeight likely shows misleading text.

The fix is to move that summary unchanged onto OnFocused, placed between RowHeight's End Function and the Sub, and leave RowHeight's own summary and its body alone. I'm not rewording the note. Whether the selection path also assigns _SelectedItem is a claim the note already makes, and I could check it elsewhere. Nothing behavioural changes, so no test is needed beyond the project still building without doc-comment warnings.